The tap, hold and show commands only look at the second word, so an object path that contains spaces, such as one running through "Main Camera", can't be used. The command either fails with "no active object" or targets the wrong object. These commands should accept paths with spaces, and hold should still take its seconds as the final word.

Right now the command line is split into words. `arg` is `words[1]`, and tap, hold and show all pass `arg` to `Find`. Any path with a space gets cut at the first space, so "Main Camera/..." looks up just "Main". Hold also reads its duration from `words[2]`, which for such a path would be the second half of the path and not a number.

My plan is to build a `path` by joining everything after the command word back together with single spaces. For hold I drop the last word, since that is the seconds value, and the duration comes from `words[words.Length - 1]`. I keep `arg` as it is because seed and press still use it as a single value. Show still uses `arg == null` to decide whether to list the roots, which keeps working. Runs of spaces collapse to one when the words are rejoined, which is probably acceptable. Tests should pin down tap and show on a path with a space, hold on a path with a space plus seconds, and hold on a plain path still reading the right duration.